The information-panel view models use leftover local variable names that say nothing about what they hold. In the email-account list handling, the container looked up for each row is called `rvItemCurrent`, and the loop variable over `EmailAccountModel` items is called `userModel`. Anyone reading the focus and drop-target code has to work out what these refer to. The names should say what the values are: a list view item container and an email account model. The code should behave exactly as it does now, so this is a readability cleanup that makes later maintenance less error-prone.

The email-account list methods all follow the same pattern. One sets focus on the selected account. Another selects an account by index, marks its container as a drop target, clears the selection and scrolls. A third, `ClearFocusOnCurrentUserListView`, turns `AllowDrop` off on every row. Each one gets a container from `ItemContainerGenerator` (via `ContainerFromIndex` or `ContainerFromItem`), null-checks it and sets `AllowDrop`. The container variable is always `rvItemCurrent`. The loop variable over `view.Items` is `userModel`, even though the items are cast to `EmailAccountModel`. Nothing is functionally wrong. The names just mislead: "userModel" suggests a user, and "rv" has no clear meaning here.

I'll rename `rvItemCurrent` to `listViewItem` and `userModel` to `emailAccountModel` in each of these methods. In the first method the same variable is reused, first for the non-selected rows and then for the selected one. I'll keep that reuse rather than splitting it into two variables, so control flow stays identical and the rename stays mechanical. One thing needs care. In the by-index method there is already a variable called `emailAccountModel` in scope; it is what `.Index` is read from. So there I rename only the container, and I leave the loops in the other two methods as the only places where `emailAccountModel` becomes a loop variable. Any collision would be a compile error rather than silent shadowing, but I still want to read the scopes closely. The `ScrollIntoView(listViewItem)` call that follows `SelectedItem = null` keeps passing the container, just as it does now.

Related view models have the same problem: `itemleave`/`itemleaveFoc` in the acceptance-criteria and email-task relation code, `s` in `GetEmailAutocompleteList`, and `ss` for filtered email accounts. I'll apply the same convention there, using `listViewItem`, and `selectedListViewItem` where the focused row is kept separate. That way the codebase reads the same way throughout. Other files in these panels probably use the same names, so I'll search the project for `rvItemCurrent` and `itemleave` to catch stragglers.

Because this is a pure rename, no behaviour should change. The checks are that the solution builds and that the existing focus and drag-drop behaviour still holds. After focusing an account, only the selected row's container has `AllowDrop` true. After clearing, every realized container has it false. Rows with no realized container (a null container) are still skipped without error.